Many generated table classes build their TableDefinition in a local variable named tableDef and return it on the very next statement, sometimes with a blank line between. That is needless noise across the data-object layer. Each should return the definition directly, with no change in behaviour.

In ihesubmissionset, the method that builds the schema sets up its columns and its unique indices "ihesubmissionset2" and "ihesubmissionset3". It then constructs a TableDefinition with DbSpace.@default and the owner "dranerel", stores it in a local tableDef, and returns that local after a blank line. The local is never read again and never changed, so it adds nothing. The same pattern repeats in many sibling classes, such as iarulexct, dashboardlog, scanformatblob and x12process. Their declarations differ: some use var, some use the explicit TableDefinition type, and the blank-line spacing varies.

I'll return the constructor call directly and keep every argument identical: table name, column and index arrays, DbSpace value, type and owner string. I won't touch the surrounding indentation or the odd spacing in files like eisofframpcfgblob. No test needs to change. The existing schema tests should show identical definitions, which is the thing to confirm.